On Android, the Flexx route stops from the user's check-in never show up on the map, so nobody can tap one to use it as the pickup point. The stops should appear as markers, and tapping one should set it as the pickup, just as the Flexx flow expects.

Right now the Android marker manager only keeps the pickup, destination, tracked car and nearby car markers. Nothing feeds it the Flexx data, and nothing reacts when a native marker is tapped. That is why the test has to reach into the page and call RaiseAnnotationSelected on the map view with a stop it looks up itself. The stop annotations already exist through GMFlexxRoute.GetStopAnnotations. What's missing is drawing them and sending taps back to them. I'll wire FormsElement.SetFlexxData to a new SetFlexxStops on the manager, which stores the stop list and reloads the markers. Each reload calls Map.Clear, so I also need to clear the annotation-to-marker map at the same moment. Otherwise stale Marker entries from the old set would pile up. The stops get the signpost drawable and a marker title, and the title is also how a test can find one by name.

I'd rather map a tapped Marker back to its annotation by marker Id than match on position, because position matching is fragile. Markers that nobody can select return null, so a tap on a car marker does nothing. The test should drop the reflection hack and prove the whole path works. It waits for a "Nationaltheatret" marker at 59.9146,10.7343, taps it, and checks that PickUpPointValueLabel shows the stop.